The daily file logger has three faults. A file suffix that ends in a dot keeps the dot, so the file name comes out wrong. The plain AppendDebug(string) call writes nothing, so debug messages are silently dropped. Error entries run the exception message straight into the exception text, producing "boomSystem.Exception…". Logs should carry every level, have clean file names and stay readable.

The constructor trims trailing whitespace from FileSuffix and should then strip trailing dots. The condition is inverted: it calls TrimEnd('.') only when the suffix does not end with ".", which does nothing. A suffix like "_x." keeps its dot, so the file name probably gets a doubled dot before the extension. Flipping the test to EndsWith(".") fixes it, and TrimEnd('.') also removes several trailing dots at once. AppendDebug(string msg) has an empty body. The other debug entry points, such as AppendFormatDebug, probably end up there, so nothing at debug level reaches the file. It should call Append(LogTypes.DebugLog, msg), the same way the error paths call Append with LogTypes.ErrorLog. In both AppendError overloads, AppendFormat writes "[method]\n…ex.Message" with no line end, and the next AppendLine(ex.ToString()) continues on the same line. Chaining AppendLine() after the AppendFormat ends the message line before the stack text. This keeps the existing format and only adds the missing break.

A test should build the daily service with the suffix "_x." and check three things. The path ends in "_x.log". A formatted debug call shows up as "DEBUG\tdebug …". An AppendError with an Exception("boom") never yields "boomSystem.Exception". The sibling tabbed and CSV services are getting their own header and quoting fixes, which I will cover separately.